ScrollViewerViewChangingEventArgs doesn't compile. The class uses _inner, IsOverridableInterface and HasUnwrappableNativeObject, but never declares them. It also defines == without a matching !=, which C# rejects. Several sibling Xaml event-args and projection classes have the same gaps. The projected type needs to build and compare correctly again, with != as the negation of ==.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr reads from _inner when that is set and otherwise falls back to the native object. Equality and hashing are built on that pointer, yet the class never declares _inner. The IWinRTObject HasUnwrappableNativeObject member is also missing, and so is the IsOverridableInterface helper. operator == exists, but C# requires a paired operator != and won't compile without it.

I'll declare _inner as an IObjectReference initialised to null so the fallback to NativeObject applies. IsOverridableInterface returns false because the class is sealed and has no composable base. HasUnwrappableNativeObject returns true explicitly, unlike the unsealed EasingFunctionBase, which ties it to the exact runtime type. I'll write != as the negation of == rather than repeating the pointer comparison, so the two cannot drift apart, and nulls still compare as the default pointer. The same fields and operator are needed across the sibling event-args classes. A test should check that != matches !(==) for equal instances, distinct instances and null operands, and that the type compiles.